The static field that holds the single plugin form instance is named g_WYChargeForm, but it stores a JrPlugForm. The name misleads anyone reading or maintaining the plugin about what the field holds. It should be renamed to match the form type it caches, with no change in behavior.

Right now the class keeps a public static JrPlugForm field named g_WYChargeForm. CreatePlugUI creates it lazily when it is null, passes paramInfo to SetDefaultValue, and returns its Handle. SerialCurUserEnterInfo returns the form's SerialUserEnterInfo result, or string.Empty when no form exists yet. The logic is fine. The only problem is that the "WY" name does not describe the JrPlugForm type, so the code reads as though it belongs to a different charge form. I'll rename the field to g_jrPlugForm so it follows the existing g_ prefix convention next to g_validateCode and g_tlGameChargeMgr.

I'm only renaming, not wrapping the field in a property or changing how it is initialized, so behavior stays identical. Every use in this file has to change: the declaration, the null check and assignment, the SetDefaultValue call, the Handle return, and the SerialCurUserEnterInfo branch. The field is public, so other code may refer to it by the old name. I still need to search the project for g_WYChargeForm. A test would check that repeated CreatePlugUI calls return the same handle, and that SerialCurUserEnterInfo returns an empty string before any UI exists.